The thermostat's cycle-time settings for the cyclic output send and the cyclic room-temperature send are still compared against a generic timer enum pulled in from a separate settings namespace, rather than against the configuration's own cycle-time type. "Off" should be expressed in terms of the configuration's cycle-time values, so the control code stops depending on that outside namespace. This keeps the configuration and the controller consistent. The behaviour must stay the same: a cycle time of zero or "off" means no cyclic send, and any other value means periodic sends.

Right now the controller decides in four places whether a cycle is active. It checks enOutputCycleTime for the cyclic send of control values. It checks enTempCycleTime when it counts down m_dwTempOutputTimer. It checks enTempCycleTime again when it decides whether to send the room temperature, and once more when it restarts the timer. In every case the test is "not equal to TimerValues.Value_0", and TimerValues comes from the ThermostatSettings namespace. That is the only reason the file imports that namespace. The configuration fields are probably typed by a cycle-time enum in the configuration namespace now, so comparing them against a value from a different enum is wrong, or at least fragile.

I'll compare both fields against OutputCycleTime.Inactive and drop the ThermostatSettings using. I'm using the configuration type's own "off" member instead of comparing the cast byte against 0. A named member says what it means, and this follows how DeltaTempAutoSend._No is already checked in the same condition. Inactive has to have the underlying value 0. The timer reload multiplies ((byte)enTempCycleTime) by 6, and that math relies on the numeric value being in the right units, so the enum's other members also need to keep the same numbers the old TimerValues had. I still need to check how OutputCycleTime is defined, and whether enTempCycleTime really shares that type with enOutputCycleTime, which is what the comparison assumes.

Other files still need a look: the configuration class, any parsing or defaults that set these fields, and anything else that still uses TimerValues. A test should check three things. With the temperature cycle set to Inactive, the temperature timer stays frozen and only delta sends happen. With a non-zero cycle, the timer reloads to that value times 6 after any send, including a delta-triggered one. With the output cycle set to Inactive, no cyclic control-value send occurs.